When the last segment of the path being drawn is vertical, its base angle has the wrong sign. A segment going up gets -PI/2 and one going down gets +PI/2. The follow-up angle computed from it then points the wrong way, so drawing goes awry after a vertical segment. Going up should give +PI/2 and going down should give -PI/2.

The code takes the second-last and last nodes, dot1 and dot2, as the reference segment. When their X values match, it sets angle1 by comparing Y. Right now dot1.Y > dot2.Y, which is a segment heading toward smaller Y, gets +PI/2, and the opposite case gets -PI/2. That is reversed from the atan-style convention where a positive Y delta means +PI/2. The non-vertical branch probably uses atan or atan2 on the deltas, so vertical segments end up with the opposite sign to nearby near-vertical ones.

The fix swaps the two comparisons so that dot1.Y < dot2.Y gives +PI/2, and I rewrite the comment to say which direction maps to which sign. Coincident dots still fall through with 0. I need to check whether other code leaned on the old sign. Tests should cover an upward vertical segment, a downward one, coincident nodes, and a nearly vertical segment, to confirm the result stays continuous with the non-vertical branch.